Per-level settings, such as each level's rewards and the text keys for its objective descriptions, have no place in the shared configuration today. I want them loaded from a data file with the other configurations when the game starts, so level code can look them up by the level's scene controller name.

The configuration holder's OnCreate builds and initializes each manager in turn: slug, consumable, restore-health and announcement, among others. Each is exposed through a read-only property. Level data has no slot there, so level code has no shared place to read its rewards or objective texts from. The simplest fit is to follow the same pattern: add a private field, construct a LevelsConfigurationManager in OnCreate, call Initialize, and expose it through a getter. I am not inventing a separate lazy loader, because every other manager is loaded eagerly in the same spot.

The new manager handles the edge cases. A missing resource keeps the empty list. An unknown scene returns default properties carrying that scene name. An objective index that is out of range gives an empty string. Callers in the level code probably still need updating to use it. A test should check that the property is non-null after creation and that lookups for an unknown scene fall back without throwing.